Once the national cup match and the first league match day have been played, the game no longer offers the second league match day properly. On 23 August the week overlay should present the line-up button again, and the league match should be played on that day, so that the next-pairing text then shows matchday 3. Today the season stops advancing correctly after the first league round, and the league cannot be played past it. I want the second league match day to work like the first, and I want a regression test that walks through the season up to that point.

In MatchManager, a switch on the date's event type decides which events clear the next-pairing UI flag. Right now only the cup events reach that clearing branch: MatchCupGroupSec, MatchCupFinalsFir, MatchCupFinalsSec and probably more below them. The comment says that any other event leaves the flag unchanged. Because MatchLeague, MatchAmCup and MatchFriendly are not in the list, the flag that was set for the first league match is never reset after that match. It is most likely still set at the next league date, so the game never prepares that pairing, and the line-up or match day does not come up. I plan to add those three cases next to the cup cases and reword the comment so it says that all match events clear the flag. I prefer this to a separate reset path for league matches because the switch is already the one place that decides this, and every match type should behave the same.

The test needs to walk the real flow. It advances 14 weeks and plays the cup match day, turning off the interactive match toggle partway through. Once it is off it stays off, so the later match days run calculated. It then advances two weeks, plays the first league match day and advances one more week.

At that point the test should show DateText and BtnLineUpView and check for "8 / 23 / 2024" and the button. After playing that day, TxtNGAdditionalData should read matchday 3, which proves the second league match was actually played. The match day walk becomes a shared PlayMatchDay sequence, split around the toggle click for the first use. I search the output from the last DateText query so that earlier output cannot give a false match.